Under TWL, the "Even" word lists (the sevens, nines, sixes, fives, fours and eights lists that spread evenly across a length's whole bank) do not reliably play TWL words of the named length. Every list Quick Play can pick should draw only from the words its name names, for whichever dictionary is selected in Settings. Today the Even lists can mix in words from other files. Players who choose TWL expect TWL words only, so this matters.

In the level-loading code for the Even lists, each branch sets `firstBankIndex` to the first bank of that length (`SEVENS_1000`, `NINES_1000`, and so on). It sets `lastBankIndex` to a fixed constant such as `SEVENS_34171`, `NINES_42294`, `SIXES_22938`, `FIVES_12917`, `FOURS_5625` or `EIGHTS_41883`. Those names encode one dictionary's final bank for each length. When the selected dictionary splits a length into a different set of banks, that fixed end is probably wrong. The range between first and last then takes in banks that don't belong to the current dictionary's file for that length, or it stops short of the real end.

I won't add a TWL twin of each constant with a branch at every site. Instead I'll route all six through one helper that takes the word length and returns the last bank index for the dictionary now selected. That keeps the six branches the same in shape. The `rangeThresholds` and `wordCtMins` setup stays as it is. I still need to check that the helper agrees with how the bank indices are laid out for each dictionary. The first-bank constants also need a look to confirm they hold under TWL too.

The test should switch to TWL in Settings and load every non-empty name from `GetWordListNames`. Each level should start with "Question 1 / ". Every pooled word should belong to the TWL file or files the name points to. For a plain length list, that is any `twl<length>` file, so the Even lists are covered as well.